The UMA model classes use locals named `transform`, `transform2` and `gameObject`. These names hide the inherited Unity members with the same names and say nothing about what the variable holds, such as the pelvis bone, the ragdoll root or the generated UMA object. I want these locals renamed to describe their contents, with no change in behaviour, so the ragdoll and model setup code is easier to read and less likely to be misread.

In `EModelUMA`, both ragdoll paths look up "Bip001Pelvis" into a local called `transform2` and pass it to `AddRagdollComponents`. `SetupRagdoll` also stores `this.entity.transform` in a local named `transform`. That name collides with the component's own `transform` property, so a reader has to stop and work out which one is meant. The fix is a pure rename: the pelvis lookup becomes `pelvis`, and the entity transform becomes `entityTransform`. The tag string "P_Penetratable", the "Prefabs/PlayerRagdoll" resource path, the null check and the unload stay as they are.

`entityTransform` is never read afterwards. Deleting it might be cleaner, but this pass is only about names, so I keep the statement. The same pattern shows up in the zombie, bear, NPC and player model classes, and I rename those in the same pass so the naming stays consistent. Because only local names change, there are no callers or serialized fields to update. A test only needs to confirm that the pelvis still gets tagged and still receives ragdoll components.